When the lobby is loaded a second time, for example on a reload or relaunch within the same session, InitLobbyUi and InitMenuMapUi instantiate a fresh LobbyUI and MenuMap while the old ones stay in the scene. Duplicate UIs pile up and can confuse lookups. A reload should leave exactly one of each.

Today InitLobbyUi instantiates Prefabs/Lobby/LobbyUI, names it "LobbyUI" and stores its LobbyUIController in m_lobbyUIController. It never checks whether that field already holds a live controller. InitMenuMapUi does the same with MenuMap and m_menuMapController. A second run leaves the old object in place and only overwrites the reference. Anything that finds the UI by name or by type, as FindObjectOfType in a test would, can land on the stale copy. The new copy's Awake probably also fights over statics such as LobbyUIController.s_lobbyUIController.

My fix is to destroy the previous controller's gameObject before instantiating, and only when the field is set. Unity's overloaded bool check makes an already-destroyed object count as false, so a missing or destroyed object needs no extra guard. Object.Destroy is deferred to the end of the frame, so the old object and the new one exist together until then. Whether the old one's OnDestroy clears the statics the new one just set still needs a look. A test should boot, reload, run a frame, and check that one LobbyUI and one MenuMap exist with the statics pointing at them.